The finance company maintenance form no longer builds. It assigns to a `Customer` member on `JalriTo.Customer`, and that member is now `CustomerId`. The form should compile against the current Customer class again, so that selecting a row still shows the customer and a new finance company entry still stores its customer id.

Two places in frmMaintFinanceCo use `oCustomer.Customer`. In DmsTable1_RowSelected it is set from column 1 of the selected row before `DisplayCustomer(False)` is called. In the add routine it is read and written to field 3 at position nCnt of the "FinCo" record. The Customer class now exposes the id as `CustomerId`, so both references fail to compile. frmSalesLedgerAccount has the same break and is getting the same rename.

I could add a `Customer` alias on the class instead, but that keeps two names for one value. The other callers are moving to `CustomerId`, so I rename here as well and leave the logic alone. The row-select path and the nCnt write stay as they are. I still need to search the project for any other `.Customer =` uses on JalriTo.Customer. A test should check that selecting a row loads the matching customer and that adding an entry writes that same id to FinCo field 3.